When a workbook's only report is disabled, publishing fails and no workbook file is written. The workbook should still be produced, empty of published content, instead of failing. A single disabled sheet should not stop the whole workbook from being output.

When a workbook combination starts, SheetCV is set to the workbook's own CV, built from Application.dFCV. ReportCV is only assigned later, from the last copied sheet. The output file name is then built from ReportCV.Slicer through dFReportCommon.HeaderStringEvaluate. If no sheet combination runs, for example because the only worksheet is disabled, ReportCV is still null at that point, and dereferencing it throws. The comment beside it even says it can be null.

The smallest fix is to start ReportCV as the workbook's CV, next to SheetCV. Copied sheets still overwrite it as before, so named outputs don't change when sheets run. With no sheets, the file name comes from the workbook-level slicer, which seems a reasonable fallback. I could guard the name evaluation with a null check instead, but then I would need a separate naming path. I'll update the comment to match. A test should disable the only report, then check that no messages come back and that the workbook file exists.